CreateUnmanagedWrapper on the remoting factory wrappers does not behave the same way everywhere. Some wrappers pass the call to Impl on whatever thread calls them, while their Create methods are marshalled to the owning thread. Other wrappers, such as the IK controller and solver ones, already marshal, but their doc comments say they do not. Every CreateUnmanagedWrapper should run on the owning thread, just as Create does, and every doc comment should describe that correctly, so callers on worker threads get the same safe behaviour.

In this file, the CreateUnmanagedWrapper overrides for IKMasterControl, IKSlaveControl and IKSolver already check InvokeRequired. When it is true, they hand themselves to Invoke as a System.Action and return; otherwise they call Impl.CreateUnmanagedWrapper. Their summaries say the opposite: that the call goes straight to Impl on the calling thread with no check, unlike the Create methods. The code here is right and the comments are wrong. Elsewhere in the project the problem is real. Wrappers such as StdMirror, StdXYZGen, ActionCallback, ActionItem and MultCurveList forward straight to Impl, so a caller off the owning thread reaches the wrapped factory on the wrong thread. Create, on the same classes, goes through the synchronizer.

There are two ways to make code and comments agree. I could keep the direct forwarding and keep documenting the difference, or I could marshal everywhere. I'm choosing to marshal everywhere. The Impl behind these wrappers belongs to one thread, which is exactly why Create uses sync. Registering an unmanaged wrapper is no less thread-bound than creating an object, so it should follow the same path. I'll reuse the pattern that is already here: check InvokeRequired, call Invoke with the method itself as the delegate, and return. On the owning thread the re-entered call sees InvokeRequired as false and falls through to Impl, so it does not recurse again. pluggableClass is still passed as is, not unwrapped, and the comments that mention this keep saying so. In this file the code stays as it is, and only the three summaries change to say the call is forwarded on the owning thread, like Create. Other wrappers that I have not checked yet still need a look.

A test should call CreateUnmanagedWrapper from a thread other than the owning one. It should assert that Impl receives the call on the owning thread, exactly once, with the same pluggableClass instance. A second test should call from the owning thread and assert that Impl is called directly, without Invoke.